The screen report gives each enemy a tap position, but that position comes from the button with the same index as the enemy. When a wave has fewer enemies, for example a lone boss left in the middle, the enemy list and the button slots no longer match. The report then gives the wrong spot, or breaks. Each enemy should be reported at its own button.

Today the report walks Labyrinth.BattleZoneEnemy by index and takes the screen point of Labyrinth.enemyButtonT[i]. That only works if the i-th button belongs to the i-th enemy. The buttons are probably fixed slots by position, and a wave with an enemy removed probably leaves some slots empty or null. So a lone boss in the middle would be reported at the first slot, or the lookup would hit a null. The new test in the job tests builds exactly that case, one enemy alone in the middle, and it reads the screen to follow the team's HP across rounds.

I will pick the button whose EnemyInstanceReference points at this enemy, skipping null slots. That ties the position to the enemy itself, whatever the slot order. I could instead track an index from enemy to slot, but matching through the reference the buttons already carry is simpler and holds for any layout. First() throws if an enemy has no button. Every enemy in the battle zone should have one, so failing loudly is acceptable. I also reword the comment to say the position is the enemy's button. A test should show that a lone middle enemy is reported at its own button and that its HP line appears.